The language and colour choices made on the settings screens don't last: they are lost when the program closes. The forms that offer these choices, and the one that reads the rotation setting, rely on a shared language value, shared colours and a known program folder that the common module doesn't yet provide. The choices should be kept next to the program and come back at the next start. With nothing saved, the program should start in German with the default colours.

Module1 now holds the shared form references (f3, f8, f10), the start routine that shows Form9 modally, and helpmsg. Form6, Form7 and Form1 read or write Sprache, Form6 reads and writes color1 and color2, and Form6, Form7 and cerun501.lesen build file paths from the program folder. So that shared state and a folder helper belong in this module. The Compact Framework offers no simple startup-path property, so I take the directory of the executing assembly's Location and append the separator myself. That way callers can just concatenate a file name, which is how Form6, Form7 and lesen already use it. I also declare ant, colorx, oldscreen and Pfad here, and add a small mouse helper that switches between the wait cursor and the default cursor. Form9 probably uses these, but I still need to check that against it.

For reading, I follow the style of cerun501.lesen: On Error Resume Next with the defaults set first. readSprache sets 0 and then tries the file's first line, so a missing, empty or non-numeric file leaves German. lesencolor starts from the names "Control" and "ControlText", so if the file is missing it still assigns the default colours. Form9 probably has to call both at startup before it applies the colours, which still needs a look. A test should pin that with no saved files the language is German and the colours are the defaults, and that values saved through Form6 and Form7 come back after a restart.